Opening an outline file should only ever rebuild an outline. Today, handing the open routine a binary file that holds something else, such as a plain list of strings, does not fail cleanly as "not an outline". It should be rejected with a SerializationException, before any foreign object is created.

Serializer.OpenOutline probably hands the stream straight to a BinaryFormatter and casts the result to an outline tree. With that design, the formatter builds whatever types the file names. A file holding a List<string> would be fully deserialized first, and only the cast would complain, with an InvalidCastException rather than a SerializationException. Checking the result's type afterwards is too late, because the objects already exist.

So I'll give the formatter a SerializationBinder that resolves only the types an outline is made of: NodeTree<TermEntry>, List<NodeTree<TermEntry>> for the children, and TermEntry. Any other name throws SerializationException("Not a type of an outline: ..."). I still need to check two things. First, whether TermEntry carries other non-primitive field types that would also have to be listed. Second, that the generic type names the formatter passes match FullName exactly. The existing round-trip test must keep passing, including the parent links and the Color value. The test then writes a List<string> with BinaryFormatter and asserts that OpenOutline throws SerializationException.